Incoming chat messages that contain a colon get cut short: anything after the second ':' in "playerId:text" is lost, so a message like "meet at 5:30" shows up as "meet at 5". Players should see the full text exactly as it was sent.

Right now the chat handler (case 5) decodes the payload as UTF-8 and splits it on ":" with MyUtils.SplitString. It takes the id from chatSplit[0] and the text from chatSplit[1]. Any further colon in the message produces more split parts, and those are thrown away. The existing comment even notes this. The id belongs before the first colon, so the fix is to treat everything after that first ':' as the message body.

I'll keep the split for the id parse and for the length guard. That guard still rejects payloads without a colon, so IndexOf(':') always finds one when we get past it. I'll take the text with chatText.Substring(IndexOf(':') + 1), and an empty trailing text still works. This assumes SplitString separates on the same ':' character, which probably holds but is worth a glance. A test should check that "3:a:b:c" yields "a:b:c" for player 3, and that "x:hi" still gives id -1 with text "hi".